Every QueueServer controller turns a caught exception into an HTTP response through its own helper: ErrMes, ReturnErrorException, Fail, IError, ErrHandle, CreateError or Exception. Error responses can therefore differ from one endpoint to the next. I want all controllers to report exceptions the same way, so clients can handle failures consistently.

In this controller, each action's catch block returns ErrMes(e). ErrMes is a helper that probably lives in this class or in a base class. The other controllers do the same thing under different names: ReturnErrorException, Fail, IError, CreateError, ErrHandle and Exception. Some are instance helpers and some are extensions. I haven't checked that they all build the same status code and body, and they probably don't. That is the inconsistency I want to remove.

The fix is one shared extension method, Result(), on Exception, returning IHttpActionResult. Every catch block then returns e.Result(). I'm not promoting one of the existing helpers instead, because the instance ones depend on the controller's own methods. An extension works the same way in every controller. It has to produce a valid result without that context, and it still needs a check that it sets the status code and message clients currently expect.

Once no catch block calls the old helpers, they can go, after a search confirms nothing else uses them. A test should throw inside an action and check that the status code and body match the shared format, whichever controller the action is in.